The buttons in the race scene carry no text. The pause button, the resume, menu and camera buttons in the pause window, the start button on the tutorial page, the reset button on the HUD, and the hold-to-act control buttons are built with a collider and a handler but nothing that names them. Anyone looking at the screen, or reading what the scene renders as text, cannot tell one button from another. Each of these buttons should show a short upper-case label that says what it does, such as PAUSE, RESUME, MENU, CAMERA, START or RESET.

Today the scene builder wires every race button except the hold buttons through `Build.Button<Button>(parent, control, method)`. That gives a GameObject named after the method, with a handler bound to it, and nothing visible. The hold buttons come from a small helper that adds a `ControlButtons.HoldButton` and a `BoxCollider`, and likewise no text. Elsewhere in the same builder, labels are plain `TextMesh` components: `Build.Text` and the race-finished overlay's `display` both use one. A label on a button should therefore be a `TextMesh` on the button's own GameObject, so it renders the same way as the other text.

There are six call sites of `Build.Button<Button>` in this file. Rather than repeat the add-a-TextMesh step at each of them, I want one small local helper that takes the parent, the controlling behaviour, the method name and a label, calls `Build.Button<Button>`, and puts the label on the result. The method names such as "ResumeAction" or "StartRaceAfterTutorial" make poor labels, so the caller passes a short word of its own. I am choosing not to change `Build.Button` itself. It is probably shared with other scenes, and giving every button there a `TextMesh` would be a wider change than this one needs.

The hold buttons are different. Their names are already short, so I can use the name itself, upper-cased with `ToUpperInvariant` so the result does not depend on the culture. Two call sites use `.gameObject` on the returned button, `ui.menuButton` and `hud.resetButton`. The helper has to keep returning the `Button` so those still work. The pause window and the tutorial page are switched off after they are built, and their labels go inactive along with them, which is what I want.

A test should build the track scene and check a few things. The menu, reset, resume, menu, camera and start buttons each carry a `TextMesh` with the expected word. The hold buttons show their upper-cased names. Each button still calls its method when tapped.